The application usage report no longer builds against the shared report library. The library now uses one common set of names for its farm-in-database results, database types and granularity values, and passes the farm name through a by-reference argument. This report still uses its own older names, and it imports namespaces it should not depend on. I want the report to compile against the current library with its behaviour unchanged: it should log the same error messages, run the same Oracle and SQL Server queries, and produce the same chart time slices. It should also read like the other reports that share the library.

Right now the constructor opens the connection and calls DBMSInfo.IsFarmInDB with an out argument for the farm name. It then switches on five report-specific result names. Two of those, ERROR_NOT_SUMMARY_DB and ERROR_FARM_REPORT_VERSION, both log ErrorNotSummaryDB. ERROR_DB_HAS_NEGATIVE_POLLTIME logs ErrorDBBadSchemaVersion. The failure case formats ErrorFarmInDBFailed with the farm name. None of the error cases assign m_jobID, so it stays 0 and later calls skip their queries. Further down, the query builder picks its SQL by switching on GetDatabaseType. Three Oracle values share the TO_DATE branch, and MSSQL shares the default branch. The chart code asks Granularity.HowManyColumns for a DAILY_TIME slice.

All of these names belong to an older vocabulary that the library no longer exposes. The other reports that use DBMSInfo are being moved to the same members, so this file has to follow. That means Present, NotPresent, UnsupportedSchema, NotSummaryDB and Error for the farm check, Oracle7/Oracle8/Oracle9 and SQLServer for database types, and Days for granularity. I am keeping the existing control flow and only remapping names. Restructuring the switch, for example with an explicit Present test and a default like the other reports have, is tempting but outside this change. In this switch there is no Present case and no default, so a Present result falls through to the rest of the setup, and that stays as it is.

The mapping needs care. The two not-summary cases become one NotSummaryDB case, and it logs the same ErrorNotSummaryDB message both of them logged. The negative-polltime case becomes UnsupportedSchema, which still logs ErrorDBBadSchemaVersion. For the Oracle branch I list all three Oracle values the library now defines, the same set the other reports list. That keeps every Oracle connection on the TO_DATE path, whose mask has to keep matching ReportFormatting.SQLDate. MSSQL becomes SQLServer, still grouped with default, so an unrecognised type still gets the SQL Server query. DAILY_TIME becomes Days. I should confirm in the library that Days means the same daily unit, because the bar count and timeSlice used by the chart loop depend on it.

IsFarmInDB now takes the name by ref, so aFarmName needs to be definitely assigned first. I initialise it to null. If the library does not fill it in on the Error path, the formatted message just shows an empty name, which is tolerable. Whether the library always sets it is worth a look.

The imports also change. Obrotro.CMI.Event.LogFile.V1_0 and the R3S FarmReport interface namespace should not be needed here anymore. Some unqualified names in this file are probably nested types of the ApplicationUsage class, so I add a static import of that class. It is written with global::, though the namespace and the class sharing the name does not require it. I still need to check that nothing else in the file relied on the dropped namespaces, and that the nested names don't clash with library types.

Tests should pin down a few things. Each IsFarmInDB result other than Present should log the expected resource string and leave m_jobID at 0, and the Error message should include the returned farm name. Every Oracle type should produce the TO_DATE query. SQLServer and any other type should produce the SQL Server query. A span that previously yielded a given daily timeSlice should yield the same one with Days.